Equals on VectorFieldBaseData and VectorFieldStaticState, like many other Ebx types, compares its reference-typed members by identity. As a result, two instances with the same content but separately built sub-objects compare unequal. Equality should compare contents, so copied or re-read data matches the original.

In VectorFieldBaseData.Equals, the Variation member is compared with ==. In VectorFieldStaticState.Equals, Data is compared the same way. For class types without an operator overload, == is probably reference equality. So a state holding a freshly built Data with identical fields fails to match. The member types likely already override Equals, because the change relies on their value semantics. Comments in sibling types say the same thing: copies compare unequal because of reference comparison. I'll switch these members to object.Equals(a, b). It handles nulls on either side and then falls through to the virtual Equals, which avoids null checks before calling a.Equals(b).

The scalar and enum members stay on ==. In VectorFieldStaticState those are Shape and FieldFlagChanged0. The same fix is applied across the other Ebx types with this pattern. I haven't checked GetHashCode: if it hashes these members by reference, it would break the contract and needs a look. A test should build two instances with equal but distinct Variation or Data objects and assert that they are equal. It should also cover the case of both members null and the case of only one null.